When the server's dungeon progress arrives, the per-stage state inside it never reaches the client's dungeon data. The handler hands each progress entry's stage list on to a step that has no body, and both handlers look dungeons up by ID in a way that no longer fits the dungeon set. Each open stage the server lists should be marked open, with its clear flag and star count. An open but uncleared stage should show as new, and its dungeon as open, so the world map and stage list match the server.

Both handlers turn a dungeon ID into a `GarsaTo.Dungeon` through `Game.dungeonSet.GetRscDungeon`. I am switching both to `GetDungeonByID`, which is the ID lookup I want these handlers to use. The clear-list handler then only sets `Rewarded`, and that stays as it is. The progress handler reads `dungeon_id`, takes the `stage` array and calls `ApplyState(jsonState, dg)`. That call has no implementation behind it in this class, so the stage data is never applied. Writing it is the real work here.

Each entry in the list is an object with `stage_id`, `clear` and `star`. For each one I find the matching stage within `dg.stages` by `stageId`. I search only that dungeon's own stages rather than the category-wide `DungeonSet.GetStageByID`, because the dungeon is already known. A narrower search also cannot pick up a stage from a different dungeon. On a match I set `Opened`, set `ClearStage` to true only when `clear` is exactly 1 and to false otherwise, copy `star` into `ClearStar`, set `NewStage` to the opposite of cleared, and mark `dg.opened`. The method returns early if the list, the dungeon or its stage list is null. It skips entries that are null or of JSON NULL type, and it ignores stage IDs that are not in the dungeon. It changes only the stages in the list, so stages missing from the list keep whatever state they already had.

A test should feed a dungeon with a few stages a list holding one cleared entry with stars, one uncleared entry, an unknown ID and a null entry. It should then check the flags on each stage and confirm the unlisted stages are unchanged. It should also check that `opened` is set only when at least one entry matches. Whether `NewStage` here should also respect the locally stored tried list that `InitNoneTryList` writes still needs a look.